The RDM serializer does not produce valid E1.20 RDM packets. It demands 33-byte UIDs, although RDM UIDs are 6 bytes. It assumes a 42-byte header and writes fields at offsets far past the end of any realistic packet. As a result, building a packet with normal-sized parameter data throws instead of returning bytes, and the UIDs overlap each other. I want the serializer to accept standard 6-byte UIDs and emit a packet that follows the E1.20 slot layout, including a correct message length and checksum, so real RDM devices can understand what we send.

Right now the constructor and `SetPropertyUid` both require UIDs of exactly 33 bytes. `Create` allocates 42 + data length + 4 bytes and writes the message length at offset 4. It then writes the sub-device byte at 56, the command class at 84, the parameter ID halves at 238 and 138, the data length at 125, the transaction number at 103 and the port id at 41. The destination UID goes in at 5 and the source UID at 14. With 33-byte UIDs those two ranges overlap, so the source UID silently overwrites most of the destination UID. The writes at 84, 103, 125, 138 and 238 exceed any packet smaller than 239 bytes, so ordinary calls throw IndexOutOfRangeException. `CalcChecksum` then sums the first `data[4]` bytes, which is whatever was stored at that offset.

The root cause is that none of these numbers match the E1.20 frame. There, a UID is 6 bytes and the header before the parameter data is 24 slots. Every field has a fixed slot inside that header. I don't want to just swap one set of magic literals for another, because the same number has to agree in several places. The UID size shows up in the constructor guards, in the `SetPropertyUid` guard and in its copy loop. The message-length slot is used both where `Create` writes it and where `CalcChecksum` reads it. So I'll name every slot, the UID size and the RDM start code as shared constants and use them everywhere. Then the writer and the checksum cannot drift apart again.

Once all field slots lie inside the 24-byte header, a packet with empty parameter data is large enough for every write. The old comment about higher offsets failing on small packets becomes false and needs rewording. The overflow limit also shifts. `Convert.ToByte` on 24 plus the data length throws OverflowException past 255, so the data cap goes from 213 to 231 bytes. The comments on `Create`, `SetPropertyUid` and `CalcChecksum` should state the new sizes. The checksum still covers exactly the message-length count of bytes and is stored in the two bytes after it, so only the slot it reads from changes.

Some details need a closer look. `packet[1] = 0x01` and `packet[13] = 0x00` remain literal offsets. Index 13 is written before `SetDestinationUid` and `SetSourceUid`, so whether it survives depends on whether it falls inside one of the UID slots. I should check both writes against the E1.20 layout. The data copy still happens before the UID, transaction number and port id writes. That ordering only mattered when the header fields sat past the data start. With the corrected slots the data begins after the header, so nothing overlaps.

Beyond this file, the constants have to be defined somewhere shared. Any caller that builds or pads UIDs to 33 bytes will now fail the size guard and must pass 6-byte UIDs. Any existing tests or fixtures built around the old layout probably need updating too.

Tests should check several things. With empty parameter data, `Create` returns 24 + 4 bytes without throwing. The start code, message length, command class, parameter ID high and low bytes, data length, transaction number, port id and both UIDs each appear in their own E1.20 slot, and the two UIDs do not overlap. The checksum equals the 16-bit wrapping sum of the first message-length bytes, stored high byte first. Exactly 231 data bytes succeed, while 232 raise OverflowException. UIDs of 5 or 7 bytes are rejected by the constructor.